The spectrumsynth filter definition uses the old option-flag names and declares its video pins with an unknown color format. Its flags need to match the renamed enum members used elsewhere in the filter library, and its pins need a concrete YUV format so that format negotiation with neighbouring filters describes real inputs and outputs.

The spectrumsynth class builds ConstFlags1 from AudioParam and Filtering and ConstFlags2 from Filtering and VideoParam. The summary comment explains the split: sample_rate and channels carry the Audio flag and the remaining options carry the Video flag. Other filters in the library are moving from AudioParam and VideoParam to the shorter Audio and Video members, for example signalstats, noformat and the audio filter that uses Flt samples. So I am changing spectrumsynth the same way and keeping the audio/video split. Whether a filter still compiles against the older names depends on how AvOptionFlags is defined, and drawbox still uses VideoParam, so the enum needs a look. The ConstInputs and ConstOutputs pins currently say ColorFormats.Unknown. That gives format negotiation nothing to match against. I am setting both to ColorFormats.Yuv3, in line with signalstats, which now uses Yuv2. I still need to confirm that Yuv3 is the right member for the pixel format this filter accepts. A test should check that the filter's option flags and its input and output pin formats come out as these new values.